The text-mode game front end decides what counts as "visible" on its own terms: any object that is active in the hierarchy and carries the component. That rule lives only here, so the screen dump and button presses can disagree with what the engine itself treats as live. Visibility should be decided in one place, by the engine, so that what is printed and what can be pressed match the engine's view.

Right now `Game` has a private helper, `Visible<T>`, that walks `Engine.objects`, keeps those with `activeInHierarchy`, takes `GetComponent<T>()` and drops nulls. `Show` uses it to list non-blank `Text`, every `Slider` and the button names. The input handler uses it to find a `Button` whose name matches the typed line. Because the rule sits in this class, any engine-side notion of liveness, for example objects pending destruction or disabled components, is invisible to the front end. That lets the printout and the clickable set drift from what the engine actually runs.

I want to move the query into the engine as `Engine.Live<T>()` and delete the local helper, so every caller shares one definition. I'd rather not keep a thin wrapper in `Game`, because that would just recreate the second place the rule can diverge. The engine method needs adding next to `objects`, and I should probably check other callers of similar filters. A test should check that an inactive parent hides its children's buttons from both the listing and the lookup, and that the "No visible button" message still appears for an unknown name.